The progress border's transparency overrides behave badly. Giving the same overrides collection to two controls throws. Editing the default collection a control starts with does nothing. Every control that ever had a collection stays referenced forever from a static table, so it never gets released.

Each control should react to edits of whatever overrides collection it holds. One collection should be shareable between controls. Controls should be collectable once they are no longer used.

Separately, the scaled gradient stops should also follow changes to Minimum and Maximum, not only Value, Sweep and the source stops.

Today the overrides collection is tracked through a static dictionary, CollectionToProgressBorderMap, keyed by collection and pointing at the owning MelmedexProgressBorder. The changed callback adds the new collection to the map and subscribes the static BorderTransparencyOverridesCollectionChanged. That handler looks the control up by sender and calls UpdateOverrideShowTransparentBorder. It only gets the sender, which is why the map exists at all.

That design causes three problems. Dictionary.Add throws when a second control is given the same collection instance. The default value from the metadata never passes through the changed callback, so edits to that default collection are never heard. Even if they were, the default is shared by every instance. Worst, the static map holds strong references to controls, and an entry is only removed when the property is reassigned. So any control that received a collection is kept alive for the life of the process.

The root cause is the static handler that needs a lookup table. An instance handler already knows its control. I'll make it OnBorderTransparencyOverridesCollectionChanged and attach it through CollectionChangedEventManager. Then the collection holds the control only weakly, and the map can go away entirely.

I considered keeping the map as a ConditionalWeakTable or similar. That still leaves the one-owner-per-collection limit and the odd static dispatch. A plain += with an instance handler would let a long-lived collection pin the control. The weak event manager avoids both issues. With per-control handlers, several controls sharing one collection just works.

For the default, I'll assign a fresh ObservableCollection in the constructor with SetCurrentValue rather than SetValue. That way a style setter, a binding or a local value can still replace it, and the shared metadata default is no longer what an instance actually holds. Setting it in the constructor runs the changed callback, which subscribes and calls UpdateOverrideShowTransparentBorder before the template exists. I need to check that method tolerates that, and it probably does, since the property can already be set early from XAML. The old-collection branch now removes the weak handler instead of unsubscribing and dropping the map entry. Reassigning the same instance is no longer an issue, since no duplicate key can occur. The doc comments on the callback and handler need rewording to match.

The other fix is small. ScaledGradientStops is recoerced only when ProgressGradientStops, Sweep or Value change, and the existing comment even admits that Minimum and Maximum do not trigger it. Since the scaling depends on where Value sits within the range, changing the range should recoerce too. I'll add MinimumProperty and MaximumProperty to that condition and update the comment.

Tests should cover several cases:
- Two controls share one collection without throwing, and both update when an item is added.
- Adding a state to a new control's default collection changes its override when its State matches.
- A control that is dropped can be garbage-collected while its collection is still referenced elsewhere, checked with a WeakReference after a forced collection.
- Swapping collections stops reacting to edits of the old one.
- Changing Maximum or Minimum alone changes ScaledGradientStops.